Several things go wrong in the layer parameter window. Checking for changes throws when a layer's parameters lack an optional entry such as CutFilmEnabled, Punch.PrePunchEnabled or HighSpeedMicroJoinEnabled, even though those entries are meant to be optional. Unticking outside-cut follow shows the "set the outside follow height first" error, which only makes sense when turning it on. And after the fit-curve mapping dialog closes, its preview stays hooked to sample data that outlives it, so later edits still repaint the closed previews. Each of these should behave correctly.

The change-detection code decides whether to set bit 2 of ModifyFlags by comparing each layer dictionary against the Lua layer table. It does this once for listLayerParamdic[0] in single-layer mode, and once per index otherwise. For the three optional flags, each condition reads the dictionary indexer first and calls ContainsKey second. C# evaluates && left to right, so the indexer runs before the guard. If a layer has no CutFilmEnabled entry, the lookup probably throws before ContainsKey can short-circuit anything. The guard is there, but in the wrong order.

The fix is to put ContainsKey first in all six clauses. I'll keep the rest of each clause as it is. I could switch to TryGetValue, but reordering keeps the current meaning exactly: a missing key counts as "not modified", and a present key is compared as before. The required Enabled comparison stays unguarded. The table side is only read once the dictionary has the key, so I'm not changing the assumption that tableLayerParams has a matching entry. That assumption probably deserves a look later, since a missing table entry would fail on ToString.

The outside-cut follow checkbox handler explains that follow needs a positive outside follow height and that turning it on clears fixed-height cutting. Right now it checks ConfigParam.OutsideCutHeight <= 0 no matter which way the box moved. So unticking with no height set pops the error too. Turning follow off never needs a height, so I'll return early when chk?.IsChecked is false. An indeterminate state, or a sender that isn't a CheckBox, gives a value that is not false, so those cases still reach the existing logic. I prefer that to guessing what they should do.

The third problem is event lifetime. UnregisterEvents already detaches StrikeRender from fitGridFp, FpOperator, fitGridFf and FfOperator. It does not detach from fitGridFp.SampleData and fitGridFf.SampleData. The sample data belongs to the caller and outlives the dialog, so those subscriptions keep the dead previews reachable and repainting. I'll add the two SampleData removals beside the others. The dialog also needs to drop its own FpCurve and FfCurve StrikeRender handlers from the SampleData in OnClosed. The unregister list should mirror what RegisterEvents subscribes, and I should check that against it. A -= on a handler that was never added is harmless, so listing both is fine.

The serialization changes that go with this are related but separate. Numbers are parsed with the invariant culture and NumberStyles.Float, so text like "1,5" is no longer written bare as a number. Integer keys are written as [n]= in the nested writer as well. These need their own test coverage, and the existing Lua round-trip test gains a grouped-number remark and a list element for that.

Tests should pin down four things. A layer dictionary without CutFilmEnabled, Punch.PrePunchEnabled or HighSpeedMicroJoinEnabled must not throw, and that absence alone must not set bit 2. A present key whose value differs from the table must still set bit 2, in both single-layer and multi-layer paths. Unticking outside-cut follow while OutsideCutHeight is zero must show no message. And after the dialog closes and UnregisterEvents runs, raising a repaint on either SampleData must not reach the preview's StrikeRender.